The game menu shows the wrong localized strings because its text labels come from the user-policy popup label set, not the main-menu one. It also throws when it opens with no Animator assigned. The menu should show main-menu text and open cleanly with or without an Animator.

In Initialize, the localizeTexts array is laid out by TEXT_UI_MAINMENU. The label names handed to LocalizeTextManager.Instance.SetUITexts, though, come from System.Enum.GetNames of TEXT_UI_USERPOLICYPOPUP. The existing comment even admits the mismatch. So each slot is probably filled with a user-policy string, or lookups fail where the names differ. The fix is to take the names from TEXT_UI_MAINMENU so the array type and the names match. I also rewrite the comment so it no longer describes the mismatch. I won't retype the array, because the menu's texts belong to the main-menu set.

Further down, after button.ClearAction(), the code calls animator.Play("In") with no check. The comment in Initialize already says a null Animator is allowed and the menu then shows without the In animation, so this call throws a NullReferenceException in exactly that case. I guard it with a null check. That is cheaper than requiring every prefab to carry an Animator. A test should confirm that each menu text resolves to its TEXT_UI_MAINMENU entry, and that opening the menu with no Animator does not throw.